The DocuSign API calls in this project break in several ways. Logging in fails when the username, password or integrator key contains characters such as &, +, = or %, because the form body sent to the token endpoint gets garbled. Revoking a token has the same problem. Responses often come back empty when the server does not send a Content-Length header, for example with chunked responses. Request and response streams are also never closed. Login, token revoke and account-info lookups should work for any credential value and any response framing, and should release their connections.

Right now the token request builds its form body by pasting the integrator key, DocusignUsername and DocusignPassword straight into a grant_type=password string. The revoke call does the same with DocusignToken. Both are sent as application/x-www-form-urlencoded, so a password containing & or = splits into extra fields, a + turns into a space, and a % starts a bogus escape. Each value needs to be URL-encoded on its own. I'll use WebUtility.UrlEncode and leave the fixed parts like grant_type and scope=api as they are. Encoding the whole string afterwards would also escape the separators, so that isn't an option.

The response handling in makeRequest and in the account-info method has two faults. First, makeRequest writes using (requestStream), and both methods write using (webResponse), while the variable is still null, then assign it inside the block. A using statement captures the value at entry, so it disposes nothing, and the real stream and response stay open. I'll move the GetRequestStream() and GetResponse() calls into the using headers. That means request.Timeout = 60000 has to be set before the using line, which still keeps it ahead of GetResponse.

Second, the body is read by taking Content-Length from the headers and calling BinaryReader.ReadBytes with that count. If the header is missing, Convert.ToInt32 of null gives 0 and the result is an empty string. Even when the header is present, it is a byte count and says nothing about how the body is framed. Reading until the end of the stream with a StreamReader set to UTF8 avoids both problems and still decodes the same way the old GetString call did. In the account-info method, the bytes local becomes unnecessary. In makeRequest, bytes is still needed for the request body.

On the JSON side, the SMS and phone auth builders join SenderProvidedNumbers without quoting. I plan to pass each number through JsonConvert.ToString so the array holds valid JSON strings. Other builders that assemble JSON by hand probably need the same check.

Tests should cover:
- a password and username containing &, +, =, % and spaces, checking that the posted body decodes back to the original values;
- a revoke with a token containing + or /;
- a response with no Content-Length header (chunked), checking that the full text is returned;
- a response with multibyte UTF-8 characters, checking that they come through intact;
- repeated calls, which should not run out of connections now that the responses are disposed.